Pressing the Next button on a tutorial popup can leave the tutorial stuck or broken. The next menu or tutorial step may try to open its own popup, but the current popup is still marked open and still visible. Closing one tutorial popup should cleanly allow the next one to appear.

In the skip handler, once hasSkipped is set, the code calls ForegroundMenus.Instance().NextMenu() and, when shouldLaunchTutorialManager is set, goes on to the tutorial manager's next steps. Only after all of that does it save the completion key, deactivate tutorialMenu and clear isPopupOpen. So anything NextMenu or the next objective opens sees a popup that is still open, probably declines to show or queues wrongly, and is then hidden by the late close. The fix is to save the PlayerPrefs key, deactivate the menu and clear isPopupOpen first, then advance. The message box close has the same ordering problem and needs the same fix: hide the box first, keeping the finished message in a local, and only then advance.

The completion key is the name of tutorialObjects at the enum's index, so the enum order must still match that list. A test should open a tutorial popup whose Next triggers another popup and check that the new one ends up visible with isPopupOpen true. It should also check that the first popup's key is saved.